When an expert user (one holding right 1118) opens a layout, its wave pane is the multi-condition quote-wave chart. Choosing another commodity on the quotation board should move that pane to the new commodity, the same way the other charts follow the board. While the pane's link box is checked, it should keep its current commodity instead. I want the pane to follow the board correctly and a test that proves it, for the case where it is built inside a layout rather than opened as its own window.

In `AddPanelLayout`, the `panelWave` slot builds a `Rensaren.Browser.QUOTEWAVEControl` for a user with right 1118. That control declares `CommonUIRule` and `Order.CommonRule` but not `CommonRule`. `quotationBoardControl_LabelChooseEvent` probably hands the chosen board only to members of `ArrayList_Common` that are `CommonRule`. If so, the layout pane joins the list but never receives the choice. The smallest fix is to add `CommonRule` to the control's declaration. I would rather do that than special-case the control in `RobotForm`, because the control then follows the same path as every other chart. I still need to check that its existing members satisfy that interface and that it honours `CheckBox_Link`.

The test has to reproduce the layout path, not the menu window. It logs in a separate `ClientLogin` as the expert account and sets it as `ClientLogin.RealClientLogin`. It then builds a `Panel` named `panelWave` and a `Robot.FrameLayout` keyed to FITX, and calls `AddPanelLayout` through `RobotUi.Call`. It first asserts that the pane's first control is a `QUOTEWAVEControl`. Otherwise a non-expert fallback chart could pass the test for the wrong reason.

Next, it chooses FITE on the board and waits up to 60000 ms for the chart to show it. Then it checks `CheckBox_Link` and sends FIMTX through `quotationBoardControl_LabelChooseEvent`. Finally it asserts that `qbMain.fKey.StringCommodityID` is still FITE. Global state must be restored in `finally`: `RealClientLogin` goes back to `RobotSession.Login` and the pane is disposed, so later tests do not run as the expert or keep a live chart.